The warnings list in the client UI keeps showing stale entries after it has been cleared, both on the accordion button and on the other path that clears it. Separately, once the object list reloads, the video complex list shows every complex instead of only those for the chosen object. Both views should stay in sync with the data.

When warnings are cleared, the code empties _warningList and sets WarningObjects to null, then calls WarningObjects?.Refresh(). That call does nothing once the view is null. Unless the WarningObjects setter raises a change notification itself, which I still need to check, the binding never learns the view is gone and keeps the old rows. The simplest fix is to call RaisePropertyChanged("WarningObjects") right after nulling it, in both places that do this. Rewriting the setter could affect other callers.

In the reload branch, VideoComplexs is replaced with a fresh default view over _dataService.Complexs. A new view has no filter, so FilterComplexs, which ChoiceObjectFunction sets, is lost until the user picks an object again. So I reattach the filter to the new view before calling Refresh(). The view can be null, so I guard both the assignment and the call, the same way ChoiceObjectFunction now guards them.

A test should check that clearing warnings empties the bound list. It should also check that after a reload the complex list stays filtered to the previously chosen object.